Several test classes load a level the same way: each one writes the level XML to a temp file and then runs a "load" command with that file's path. The same three lines of file handling appear in the editor tests, the rules tests and the game tests. I want a single way for tests to hand a level string to a session, so the tests say only what level they load, and so the file plumbing sits in one place.

Right now, in EditorJobs, in Rules.Loaded and in GameJobs.Playing, each test calls Path.GetTempFileName, writes the level text with File.WriteAllText, and calls s.Run("load " + file). These files import System.IO only for that, and the same three steps are copied everywhere a level is loaded. That hides what the test is about and spreads the mechanism for how a level reaches the scene across many sites.

I will put a Load(string level) method on Session. It does the same temp-file write and the same "load" run, so behaviour stays the same: the scene still goes through the same path the page uses. Its doc comment can say it stands for the page sending a level, the way the example's load command does. I am not changing how the scene reads levels. That would reach further, and the tests should keep going through the real command. Each call site then becomes s.Load(...). Once no other code in these test files needs System.IO, I can drop that using, but I should check each file for other Path or File uses before removing it. Session needs System.IO itself, and its file probably has it already because of the other test plumbing, but that still needs a look.

The temp files are never deleted, before or after. I am leaving that as it is, since this is a pure refactor. The existing assertions already pin down the behaviour: in the load-scene test and in E15, the renamed objects Rock1 and Rock2 and their positions have to come out the same through the new helper.